Loading a saved complement into the form can fail with a null reference error when the beneficiary's text fields (RFC, CURP, name, payment concept, description) are null. A missing value should just leave the control empty, the way the non-beneficiary fields already behave, so that partially filled complements can still be opened and edited.

When `Complemento` is not null, the form copies each `Complemento.Beneficiario` value into its control by calling `.ToString()` on it. These properties appear to be strings already, so the call converts nothing. Its only effect is to throw when a value is null. That probably happens when the complement is built somewhere other than the data-row path, or when a field was never set. The `NoBeneficiario` assignments just below pass the property straight to `SelectedValue` or `Text` with no such call. The beneficiary block should do the same. Passing null to a TextBox's `Text` leaves the box empty. A null `SelectedValue` on a list control should clear the selection rather than throw, but that is worth checking for `ConceptoPagoR`.

I could wrap each value in a null check, but that adds noise where plain assignment already does the right thing. The same redundant `.ToString()` appears on the `EntidadFederativa` assignment in a related complement control, so I'm removing it there too. The numeric `MontTot*` fields keep their `.ToString()`, since they need real conversion. This change does not cover a null `Beneficiario` object or a null `EsBenefEfectDelCobro`. A test should load a complement whose beneficiary strings are null and confirm the page renders with empty fields, and confirm that populated values still appear unchanged.